The UI code for automatic synchronization still calls the device layer's old HPTS-named phone sync method, and several UI files carry using directives they no longer need. The call should go through the IXDAVIA-named sync method, with the stale usings removed, so the UI builds cleanly against the current layers.

When automatic synchronization starts, this code sets CommonClass.IsAutomaticSynchronizationInProgress to true. It then calls DeviceClassInstance.SynchronizeMobilePhoneWithHPTS(_deviceInSynch). The device class now probably exposes this as SynchronizeMobilePhoneWithIXDAVIA, so the old call breaks or points at a stale entry. The fix is to rename the call and keep the argument and the flag handling as they are. I should still check that the new method takes the same parameter and starts the same asynchronous flow. Other callers of the old name across the project also need a look.

The file also has a using for TALDENOR.DataAccess. The UI should talk to the business layer rather than to data access directly, so I drop it. The same kind of cleanup applies to the sibling UI files: the DataAccess and Localization usings, and the hp.SmartCenter, Model, Logs and Utils namespaces. I have to confirm nothing in those files still resolves through them. A test should check that automatic sync still sets the in-progress flag and calls the renamed method with the device being synchronized.